When a player is matched into a room whose type has no game engine (OFCP), seating the player throws. Matchmaking then breaks partway for that player. The player should instead get the normal "NoSeat" failure result, with the reason logged, and the server should carry on.

In MatchRequest the server adds the room to mRoomManager, sets pPlr.mRoom, and sends a success match result. Then it calls AddPlayer on the room's NetGameRoom component. If that returns false, the existing branch clears pPlr.mRoom and sends a failed result with "NoSeat". For OFCP rooms there is no game engine behind the room, so AddPlayer throws rather than returning false. That exception skips the cleanup branch, leaving the player pointing at a room they were never seated in.

The smallest fix is to wrap only the AddPlayer call in a try/catch. I'll default a local seated flag to false and log the player ID and exception message through GenLog.LogError. Then the existing not-seated path runs unchanged. I'd rather not special-case OFCP before the call: the catch also covers any other room type that fails the same way.

One edge stays open. The success result and AddRoom with the incremented player count have already happened before the throw. Whatever the "NoSeat" branch does after this point should probably be checked to see whether it undoes those. A test should match a player into an OFCP room and assert three things: no exception escapes, pPlr.mRoom ends up null, and "NoSeat" is sent.